Several local names in the SDK platform layer are misleading, which makes the code harder to review. In the host-method call, the request payload is named as if it were a callback. In the save-data size check, the size of the file already on disk is named as if it were a total. The file-cache cleanup call also carries a cast that adds nothing. I want these read accurately, with no change in behaviour, so the next person to audit the storage-limit logic or bridge calls does not misread them.

In `CallHostMethod`, the `JsonData` that holds `params` and `method` is called `callback`. It is then passed to `UNBridge.Call` right next to a real `BridgeCallBack` object. That invites confusion over which argument is the reply handler. I'll rename it `param`. The object, its keys and the call site stay as they are.

The save path has the worse problem. `totalSize` holds `store.GetLength(filePath)`, or 0 when the file is missing. That is the existing size of this one file, not a total. The comment above it already calls it the existing bytes, and the error message labels it `existing=`. Meanwhile `dirSize` really is the directory total. So a reader of the `TryComputeProjectedSize(dirSize, totalSize, ...)` call could easily think the directory size is being counted twice. Renaming it `existingSize` makes the argument, the comment and the log label agree. The log text keeps the same wording and the same value. The limit comparison and both failure cases (over the limit, or size not verifiable) stay untouched.

For `CleanAllFileCache`, I'm dropping the `(JsonData)null` cast and passing a plain `null`. That only works if the call still resolves to the same `UNBridge.Call` overload. If another overload takes a reference type in that position, a bare `null` becomes ambiguous or binds to a different one. I need to check the overload set before relying on it. Other files get the same kind of renames in the same pass: `headers`, `result`, `postData`, `codeLengthPart`. No test should notice a difference. A save-limit test should still check that the error log reports the existing file size, and that a missing file counts as 0.